Two problems with background music. Switching tracks stops the old clip object but leaves it in the scene, so unused music objects pile up over time. Setting the music volume before any track has played throws an exception. Old tracks should be cleaned up, and an early volume call should be ignored without crashing.

Each PlayBGM call loads a new clip object from Resources and makes its AudioSource the current one. When there is a previous sCurrentSoundSource, it is only stopped, and its GameObject remains, so every track change leaves an orphan behind. I will destroy sCurrentSoundSource.gameObject right after the stop, inside the same branch that checks for a previous source. The first play, with no previous source, stays as it is, and the comment about keeping the previous object needs correcting. In SetVolumeBGM the only guard just before the assignment is IsMute(), so a call before the first track dereferences a null source. I'll add a null check beside the mute check so the call returns early.

I am choosing to drop the early volume rather than store it for later. That matches how the muted case already behaves, and it keeps the change small. A test should set the volume before any track, play "Puzzle", set 0.5f, and then assert that the current clip's AudioSource is playing at volume 0.5f.